Running the telnet console under Mono causes two problems. Commands are encoded as UTF-7, so any non-ASCII text reaches the device mangled. The Default profile named in the eSettings+ registry key is not selected at startup, because Mono lists the profile subkeys in lower case. Commands should arrive as typed, and the default profile should be picked regardless of case.

`Send` encodes each command plus a bare line feed with `Encoding.UTF7` before writing it to `_stream`. For plain ASCII that mostly passes through unchanged. But UTF-7 turns non-ASCII characters and some punctuation into "+...-" sequences that the device will not decode. UTF-8 sends those characters as their normal multibyte form and leaves ASCII as is. The bare line feed terminator stays as it is.

In `Load`, the combo is bound to the subkey names and `SelectedItem` is then set to the Default value string. That match is exact and case-sensitive. Under Mono the subkey names come back lower case, so nothing matches and the selection stays where it was. I'll use `FindStringExact`, which ignores case, and assign its index to `SelectedIndex`. One edge case: if no profile matches, it returns -1, and setting that clears the selection. `OpenSubKey` would then get nothing, so I need to check how that path behaves. A test should cover a mixed-case Default against lower-case subkeys, and a non-ASCII command byte sequence.